The salary settings form and its designer code carry misspelled control names. The branch picker that sets which branches get the employer-share exemption for up to 5 workers is still called selectMatterGoups1, its type is spelled SelectBrannches, and the radio button for entering minutes as hundredths of an hour is RegMinitWorkAsDeciml. There is also a duplicate using directive. These names mislead readers and make the form harder to maintain. They also leak into UI tests that look controls up by name. I want the names to read correctly while the form behaves exactly as it does now.

The settings form works correctly today. The constructor sets xBranchKind to 1 on the branch selector. The load handler fills the two employee-share numeric boxes and the branch codes from SCM_ExceptionFor5, then the price fields. It checks RegMinitWorkAsMinute unless the stored MinitWorkAsMinute value is "1", in which case it checks the decimal radio. The OK handler writes everything back and calls UpdateRegister. None of that logic is wrong. The trouble is only the names. selectMatterGoups1 suggests a matter-group picker, but the control holds branches, and its type is SelectBrannches. RegMinitWorkAsDeciml drops a letter. The file also has `using System.Windows.Forms;` twice, which only earns a compiler warning.

I rename the field to selectBranches1, the type to SelectBranches, and the radio to RegMinitWorkAsDecimal, and I drop the duplicate using. The field declarations and the construction and property block live in the designer file, so they have to change together with this code-behind or the build breaks. The designer also assigns the control's Name string, and that needs updating to "selectBranches1". Renaming the type means the class declaration of the branch selector changes too. I also need to look for other places that construct or reference SelectBrannches elsewhere in the project, and change them in the same step.

I could rename only the field and keep the misspelled type, which would touch fewer files. But the type name is the same kind of error, and the tests name it too, so it is cleaner to fix it now. I keep xBranchKind, xCodes, the registry keys and all the stored values as they are. The SR key MinitWorkAsMinute stays untouched, because renaming it could orphan values already saved in the system record. While I'm tidying, similar typos nearby are worth fixing: the grid column PtinPrint should become PrintSlip, and Util.xCurPeriodYaer should become xCurPeriodYear. Each of those also needs all its references checked.

Edge cases are few, because behaviour is unchanged. Name lookups matter, though. Any code or test that finds a control by its Name string will quietly stop matching if I miss one. Designer resource files (.resx) may key entries by control name, so I should check for leftovers under the old names. The Load logic keeps its asymmetry: any value other than "1", including a missing one, selects minutes. I am not changing that.

The existing round-trip test should now look up "RegMinitWorkAsDecimal" and "selectBranches1" with the SelectBranches type. It should still pin the full cycle: check the decimal radio, tick the second of the two branch items, press OK, reopen the form, and assert that the decimal radio is checked and that xCodes comes back as "42". It should also assert that numericUpDown5 reads 23 and tbMaxInsurancable shows "1,200,000". That confirms the rename kept the save and load paths wired to the right controls.